The DTM node wrapper no longer builds against the current event declarations. Its private forwarding methods (audit trail, changed, device type info, data lists, channel function, download finished, function changed and finished, error, lock changed) read members named with an "EventHandler" suffix, but the events are now named without it. Its using directives also no longer match the namespaces this code depends on. The wrapper should build again and keep forwarding every DTM notification to subscribers exactly as before, with the node as sender and the original proxy and payload intact.

Each private On… method in this wrapper copies an event into a local `handler`, checks it for null, and raises a fresh args object. That object carries `(IFdtNetworkTopologyNodeDtm)this` as the node, plus `e.DtmProxy` and whatever extra payload the incoming args hold. The extra payloads are `XmlLogEntry`, `ChannelPath`, `Success`, `FunctionId` with `FunctionResult`, `Message`, and `Locked` with `LockedByUser`. The names it reads are `DtmAuditTrailStartEventHandler`, `DtmChangedEventHandler`, `DtmErrorEventHandler` and the rest. The declared events are probably now called `DtmAuditTrailStart`, `DtmChanged`, `DtmError` and so on, following the usual .NET convention that an event is named after what happened. That mismatch is why the file fails to compile.

The fix I want is to point every forwarding method at the event's current name. There are thirteen of them, ending with `OnDtmLockChanged`. I considered keeping the old names as extra event members that forward to the new ones. That would give subscribers two ways to attach to the same notification and keep the odd suffix alive. Renaming the references is smaller and leaves a single public event per notification. I still need to check every place that subscribes with the old names, inside and outside this project, because those will break the same way.

Behaviour must not change. The copy-to-local-then-null-check pattern stays, so raising remains safe if the last subscriber detaches between the check and the call. Each method still builds the same args type with the same fields in the same order. `OnDtmDownloadFinished` still shows the "download unsuccessful" message through the host's `UserInterface.DisplayMessage` before forwarding. The method that handles function changes still calls `UpdateDtmCommands()` first and forwards `args.DtmProxy` afterwards. I am only touching the member names, so none of that moves.

The usings need a look too. The alias `UserInterface = LANLAVAN.BRAMENO.Fdt.UserInterface` is probably dead or pointing at a namespace that no longer exists. The only use of that word I know of here is the `UserInterface` property on `IBaseHost`, reached through a fully qualified cast, and that does not need the alias. Dropping it also removes a name that reads confusingly next to that property. I also need `LANLAVAN.BRAMENO.Helpers`, which now holds `DateTimeHelper.ConvertToSortableDateString`. This file probably uses it for date-based folder or file names, which I still need to confirm. In the same pass, other namespaces such as `LANLAVAN.BRAMENO.I18N`, `IO` and several under `Fdt` get empty declarations elsewhere in the project. Those keep using directives like the ones here valid even when the project itself contributes no types to them.

Related fallout belongs to the same change but lives elsewhere. The restore commands must point their translatable strings at `LANLAVAN.BRAMENO.Fdt.Properties.Resources`. Vendor matching must compare `dtmTypeInfo.Vendor.Name` now that the vendor is an object. The dialog result types (`FileDialogResult` and the single and multiple comm channel selection results) must exist under `LANLAVAN.BRAMENO.Fdt`. None of that alters this file's logic.

A test should attach to each renamed event on a node, trigger the matching underlying DTM notification, and assert three things. The handler fires exactly once. The sender and args node are the wrapper itself. The proxy and payload fields are passed through unchanged, including `Success` false on a failed download. It should also confirm that raising with no subscribers throws nothing, and that the failed-download path still asks the host to show its message before forwarding.